When a new year begins, the per-year tables that the reconciliation queries read (such as Import_info_Y followed by the current year) do not exist in the local SQLite database yet, so queries for the current year fail. Those tables should be present automatically, with the same columns as their year-less template tables, so that work for the new year does not break.

The query methods here, such as GetLedgerDataOnConditionGroupby, build table names from DateTime.Now.Year. Nothing makes sure those tables exist, so at the turn of the year every lookup against Ledger_Y2026 or a sibling table hits a missing table. The year-less forms (Import_info_Y, Export_info_Y, dbts_info_Y, Ledger_Y, INVOICE_Y) probably come from the shipped MatchingDocuments.sql. They already carry the column definitions I need. So instead of hard-coding DDL for five tables, I read each template's create statement from sqlite_master. I keep the text from the first parenthesis onward and run "create table if not exists" under the year-suffixed name, so the copy always follows the template.

If a template is missing I skip it. Any exception is logged through CommonFunctions.WriteExceptionLog and the loop goes on, so one bad table does not block the others or startup. Running this twice does nothing the second time. A caller still has to invoke the method at startup or before the first query; that wiring is elsewhere and still needs checking. A test should show that a fresh year creates all five tables with the template columns, and that an existing table is left as it is.